Fetching the next number from a sequence by id or by code is unreliable. The lookup ignores which application is asking, so a caller can get, or advance, another application's sequence that happens to share the id or code. Two requests arriving together can also read the same counter and hand out the same number. The issued number is also probably never stored from this method. Each call should use only the calling application's sequence and return a distinct number even under concurrent requests, with the counter durably advanced.

Both next-number methods in this class read the sequence with FirstOrDefault, filtering only on Id or on Code even though applicationId is passed in. They compute the next value, assign it to NumberNext and call Sequences.Update, then return. I see no SaveChangesAsync between the Update and the return, so the advanced counter is probably only persisted if something else later saves the context. Even with a save, two callers can read the same NumberNext before either writes, and both issue the same number. The sibling sequence service under Business.Sequence already filters by ApplicationId and saves, but it has the same read-then-write race.

My plan is to open a transaction and, before reading, run a no-op ExecuteUpdateAsync that sets NumberNext to itself on the matching row. That takes the row's write lock, so a second caller blocks at that statement until the first one commits and then reads the stored value. A provider-specific SELECT FOR UPDATE would tie the code to one database. An optimistic concurrency token would need retry logic in every caller. Then I save and commit. If the row is missing, the lock update touches nothing, and the existing throw on an unknown id disposes the transaction without committing, which rolls it back. Both lookups and both lock statements should filter on ApplicationId, so the lock lands on the same row that is read. When codes collide within one application, the first match is still used, and I will update that comment.

I will apply the same pattern in the sibling service so both paths behave alike. A test should hold a competing transaction on the row, fire a by-id and a by-code request together, release it, and assert that the two numbers differ and that the stored counter advanced twice.